Two comments in the IsyBau0196 import handler say that an empty observation list makes the lateral length and the inspected length throw. That is misleading if the code actually yields null there. Maintainers need the comments to describe the real behaviour.

Both `lateral.OBJ_Length` and `inspection.INS_InspectedLength` come from `record2.Observations?.Max(t => t.Distance)`. The `?.` already gives null when the list itself is null. The comments beside these assignments claim that an empty list makes `Max` throw. That holds only for the non-nullable overloads of `Enumerable.Max`. When the selector returns a nullable type, `Max` returns null on an empty sequence. So the comments are right only if `Distance` is a non-nullable value type. I still need to check its declared type. I expect it is nullable, in which case both comments are wrong.

I don't want to add an `Any()` guard or change the expression. If `Distance` is nullable, the current behaviour is already what we want: null for both a missing and an empty list. Only the wording is wrong. I'll rewrite both comments to say that an empty or null list leaves the value null. The lateral comment is the main one, and the inspection comment refers back to it, so both change together. A test would be worth adding to fix this behaviour in place. It should feed an empty observation list and a null one and assert that neither throws and both lengths are null. A second case should check that a populated list yields the largest distance.